The doc comments in our shared protocol code are written in a mix of Korean, Russian and English. This includes the quest progress event kinds, the quest step notice, the panel-opened message and the feedback submission types. Anyone who does not read Korean or Russian cannot tell from IntelliSense or the source what a field like SecondsLeft or RecentLog means, or when it is left empty. Please make all of these comments plain, consistent English. The messages, enum values, field order and behaviour must stay exactly as they are, because clients and servers share this wire format.

This file defines several things in the Evvelia.Shared.Protocol namespace. QuestEventKind is a byte enum that runs from None = 0 to NarrativeLine = 10. QuestStepEvent is a MemoryPack record that the server uses to tell the client what a quest is doing. UiOpened reports that a panel was opened. FeedbackKind and FeedbackSubmit carry bug reports, requests and the title and SFX toggles. Every summary here is in Korean, including the ones placed on the positional record parameters. Other protocol files in the namespace have the same problem, some in Korean and at least one in Russian. The project's documentation is therefore split across languages, and most of it can't be read by part of the team.

The fix is to translate in place and keep the meaning. The summaries stay on the same members, including the ones on primary-constructor parameters, so tooltips still appear where people look for them. I don't want to restructure anything in this pass. The numeric enum values, the record parameter order and the types are the MemoryPack layout. Touching any of them would break compatibility between clients and servers built from different revisions. This is a pure comment change, and it should stay that way so it can be reviewed at a glance.

The terminology needs care. 방어전 should come out as "floor defence", which matches the FloorDefence* identifiers, including their spelling. 상자 is the chest, either the ward chest the player guards or the final reward chest. Wave and Waves need distinct wording: one is the current wave number and the other is the total number of waves. The Korean note on Wave only says it is a wave-related integer, so I'll read it from the member's name and from Waves as the current floor defence wave number. SecondsLeft should still name FloorDefenceWaveCooldown as the case where it is filled in. The "0 if none" and "empty string for toggles" notes have to survive, because they are the real contract. The same goes for RecentLog being filled only on bug or request submissions and being an empty array otherwise.

A few small details also need attention. The FeedbackKind summary uses circled numerals inside para tags. I'll keep that structure and just translate each entry. The quoted phrases in the QuestEventKind and QuestStepEvent summaries keep their curly quotes. The lines for FloorDefenceEliminated and WaveCleared are written from the player's point of view ("I was eliminated", "I cleared"), and I'll keep that voice, because it tells the reader the event is per-player.

The sibling protocol files get the same treatment in the same pass. That covers the profession info, the fire list, consumable info, the daily login reward messages, Blink, the movement messages and the achievement messages. The result should leave no Hangul or Cyrillic in the shared protocol comments. Mixed comments, such as the Stop note on FireList, get fully English too. Inline trailing comments on record fields, like those in ConsumableInfo and Blink, get translated where they sit.

No runtime behaviour changes, so the check is the build. The project has to compile, and the MemoryPack source generator should produce the same serializers as before. A cheap guard worth adding is a test or CI step that scans the protocol sources for Hangul or Cyrillic characters. That would stop the mixed-language comments from creeping back in. I'd also run a serialization round-trip on QuestStepEvent and FeedbackSubmit to confirm the layout is unchanged.